Imports of the daika workbook give page numbers that run ahead of the workbook. セメント is filed on page 4 when it sits on page 3, and the 労務費 block on page 6 instead of page 4. Each 経費計算 and 内訳書 page should raise PageNo exactly once. Items on the last row pair of a 経費計算 page should stay on that page, and the next page's heading should be skipped. Wrong page numbers break page-based lookups, such as removing an unticked sub-document's rows.

The daika test in ExcelReportReaderTests expects セメント at "7/1/4/15" and 労務費 at "7/2/6/0", with 普通作業員 at "7/2/6/1". Those page numbers are higher than the pages the rows sit on, and the gap grows as the import goes on. My guess is that the reader advances PageNo twice per physical page, perhaps once when it crosses a page boundary and again when it meets the next page's heading. I still need to check that in the reader code. Once the counting is fixed, the correct values are 7/1/3/15 and 7/2/4/0 and 7/2/4/1, and I will change the expectations to those.

The daika book alone does not isolate the fault, so I want a small, targeted test. On 経費計算 the pages are 32 rows and items start at row 3. I put an item at row 29, which is the last pair on the first page, and expect it on page 1. I put a heading at row 33, which must be ignored, and an item at row 35, which should land on page 2. On 内訳書 I build three pages 42 rows apart, each with a "1" marker and one item. PageNo must go 2, 3, 4 with no gaps, which tests one step per page. Row 29 is the edge case I care most about: it must not be pushed onto the next page.

Page numbers feed other logic too. Removing an unticked sub-document takes its ReportNo from a header row matched on PageNo. That deletion covers every page the report runs over, not just one page. The 単価表 and 明細書 cases, where a 計 or 合計 falls on a page's last row, need the same one-step behaviour, so I will check those paths as well.